Turning a list of input assistant categories into a readable string can crash with a cast error when a category implements the structured-types interface but is not the concrete structured-types class. The string should always be produced for any mix of categories.

The helper returns "(none)" for null and otherwise joins each category's Name with optional suffixes. The POU-types suffix is guarded by a check on IStructuredTypesInputAssistantCategory but then casts to the concrete StructuredTypesInputAssistantCategory. Any other implementation of the interface passes the check and fails the cast. The flags suffix checks and casts the same type, InputAssistantCategory, so it does not throw, but it casts twice. I'll use a pattern match on the concrete type for each suffix, so the test and the access always agree and the repeated casts go away. Casting to the interface instead would also stop the crash, but only if the interface exposes POUTypes, which I still need to check.

One tradeoff: a category that implements the interface without being the concrete class now gets no " of ..." suffix at all. It no longer throws. I should check how callers build these categories. Tests should pin down the null case, a concrete structured category with null and non-null POUTypes, flags of None versus something set, and an interface-only implementation that formats without throwing.